The SOAP faults the engine returns are not valid SOAP 1.1. Each carries a single "FaultString" element in the envelope namespace and has no fault code. Standard SOAP clients cannot read them. Faults should carry an unqualified faultcode of soap:Server and an unqualified faultstring holding the description.

Today ConstructSoapFaultEnvelope builds Envelope, Body and Fault in the SOAP 1.1 envelope namespace, and it places the description in an element named "FaultString" in that same namespace. SOAP 1.1 defines lowercase faultcode and faultstring as unqualified children of Fault. A client that looks for faultstring finds nothing, and there is no faultcode at all. So I am adding an unqualified faultcode child, placed ahead of faultstring, and I am renaming the description element to an unqualified faultstring.

The code value "soap:Server" is a QName, so the "soap" prefix has to resolve. I am declaring xmlns:soap on the Envelope, bound to the envelope namespace. That also makes the serializer use the soap prefix rather than a default namespace, though a default namespace would not pull the unqualified children into the envelope namespace, since the serializer undeclares it on them with xmlns="". The test helper should check that the unprefixed faultcode is "soap:Server" and read faultstring by name, instead of relying on the Fault's InnerText.